Several test classes each carry their own copy of a helper that looks up the study participant "participant-4821" in the fake back-end store. The allergy and document tests also spell out the same login-and-consent steps by hand: log in, flip the consent switch, tap accept, tap continue. Any change to the seeded username or to the onboarding flow then has to be made in every copy. I want the tests to reach the participant record and the home screen through one shared path on the phone harness, so that the copies go away and the tests read the same way everywhere.

Right now this test class defines a private static User(Phone) that runs phone.Store.Users.Find with a match on the Username constant "participant-4821". The record-type theory class has a near-identical User helper with the literal inlined, and ReminderTests exposes the same lookup as an internal Participant(phone), which another test class also calls through ReminderTests.Participant. In both health-record classes, OpenList logs in, toggles whatever phone.Find("switch") returns, taps StringAccept, then taps ButtonContinue before it goes into the health record. OpenDocuments repeats those four steps before it follows the FileVault link.

The trouble is only duplication, but it is spread wide. Three separate lookups of the same seeded user, plus a hand-written onboarding sequence copied at least three times, means that a change to consent screen labels or to the seeded username breaks tests one at a time instead of in one place. ReminderTests.AtHome already calls phone.GoHome() after seeding, so the harness probably wraps the same login-and-consent path. I still need to check that GoHome performs exactly these steps and ends on the screen where OpenList expects to tap NavigationStringHealthRecord.

My plan is to give Phone a User() method that returns the seeded participant from its own Store. Then I replace every User(phone), Participant(phone) and ReminderTests.Participant(phone) call with phone.User(), and swap the four inline steps in OpenList and OpenDocuments for phone.GoHome(). One option the code offers is to keep ReminderTests.Participant public and point the other classes at it. I don't like that: it ties health-record tests to a reminder test class, and the user lookup is a fact about the harness's seeded data, not about reminders. Putting it on Phone, next to Store and GoHome, keeps the dependency in the right direction.

There are a few edge cases. AtHome calls the seed callback before GoHome, so phone.User() must work before login. It has to read from the Store directly and not depend on any logged-in state, the way the old helpers did. The lookup should also return the same live ApiUser instance as before, because tests mutate it in place, for example with ReminderSettings.Add, and they need the app to see those edits. In H51_H52 the record is saved through RecordTypes.Save before OpenDocuments runs, so that ordering still depends on User() working before login too. The Username constant stays in this class. Once the helper goes, I should check whether anything else still uses it.

Other code also has to change. Phone itself gets the new method, presumably with the username held in one place there. The record-type theory class, ReminderTests and the reboot test need the same replacement, and Participant is dropped from ReminderTests. Any remaining callers of Participant elsewhere in the test project need a search so nothing is left dangling.

For tests, the existing ones should pin this down without new ones. The add, edit and delete flows for allergies, the upload and edit-then-delete flows for documents, and the record-type theories all assert against phone.User().List(...) after they drive the UI. If GoHome does not land where the consent steps did, or User() returns a different instance, those assertions fail. The document edit-then-delete test covers the pre-login path, because it saves its record through phone.User() on a fresh phone before OpenDocuments calls GoHome and then expects to edit and delete it.